When a Group is saved to the workspace XML, its position, size, magnification, rotation and reverse attributes are written by separate code from the code that writes the same attributes for an Object. The two paths can drift apart. Groups and Objects should always write these placement attributes identically, so saved files stay consistent and load the same way.

Today the group writer emits id, then x, y, rotation, width, height, magnification_x, magnification_y and reverse one by one. It takes the names from the GroupAttributes enum and formats numbers with CultureInfo.InvariantCulture, adding a "%" suffix to the two magnifications and calling a plain ToString on Reverse. The object writer in DrawElement writes the same kind of attributes right after id and type, using string literals such as "x", "y" and "rotation". So the same serialization lives in two places. I plan to move the object's placement block into an internal static helper on DrawElement that takes an XmlWriter and a SheetElement, and have the group writer call it after writing its id. Keeping the enum-based copy and only reviewing it would leave the duplication in place.

This only works if the group type is usable as a SheetElement, which I probably can rely on but should confirm. It also needs the helper's attribute names and formatting to match what groups wrote before. I need to check the magnification names, the "%" suffix and how reverse is formatted, because the reader probably parses groups through GroupAttributes. A round-trip test should save a group with nonzero rotation, stretch and reverse set, and check that the attribute names and values are the same as before and load back unchanged.